String responses that arrive through the socket "response" event come out corrupted. Every backslash is dropped, so escaped quotes, escaped backslashes and sequences like \n in the response text do not survive. Request handlers should receive the response string exactly as the server sent it.

Right now the "response" handler runs data.Replace("\\", "") on the whole payload before HandleResponse sees it. That makes the escaped inner text easy to slice, but it also destroys real escapes. A literal backslash disappears, \n turns into the letter n, and an escaped quote becomes a bare quote. HandleResponse then only trims the first and last characters when the slice starts with a quote, so nothing ever decodes what is left.

I'll pass the data through untouched. For a string response I'll let JsonConvert.DeserializeObject<string> unescape it, which also strips the surrounding quotes. The part that still needs a look is the slicing between pos and end. It probably searches for delimiters that the backslash stripping used to expose, and an escaped quote inside the string could now end the slice too early. Tests should cover responses that contain escaped quotes, backslashes and \n, plus non-string responses, which should pass through unchanged.